The RF switch control dialog still refers to the RF rule form and the 3016 digital-output screen by their old names. Those forms now go by new class names, so this dialog no longer builds. It needs to point at the renamed forms. It must keep reading the protocol and station number from the rule form, and keep mirroring the Run/Stop bulbs, their tags and the keep/clear radios onto the main module screen. Run/Stop behaviour, error handling and the Modbus traffic should stay exactly as they are. Only the form references should change.

Right now the dialog reads `f_sProtocol` and `f_iStation` from `frmRF` to decide which Modbus call to make. On refresh it waits 100 ms and then sends a 03H read of one register starting at 0. When the user acts, it sends a 06H write of `sUpdate` to register 0. Each call goes through the RTU or ASCII variant depending on the protocol string. If the string is neither, nothing is sent, the reply stays empty, and the checks treat that as a failure. Every state change (failure, "00" for stopped, "01" for running, and a confirmed Run or Stop write) is copied onto `frm3016`. That covers `cmdRFRun`/`cmdRFStop` images from `Image16` and their `Tag` values. For an option-only write, it also copies `optKeepRFValue`/`optClearRFValue`.

The trouble is only the names. The rule form is now `RuleForm` and the 3016 screen is now `DigitalOutputForm6`. The rest of the project appears to be moving the same way, with screens such as `DigitalOutputForm4` and `AnalogIoForm` carrying descriptive class names. So `frmRF` and `frm3016` no longer resolve, and the dialog fails to compile. Nothing about the logic is wrong.

I thought about adding a small shim: properties or module-level aliases still called `frmRF` and `frm3016` that return the renamed default instances. That would leave this file untouched. But it keeps the obsolete names alive, hides which form is really being touched, and the next person would have to learn both sets of names. A direct substitution is clearer, and it is mechanical enough to check by eye. So I'll replace each reference in place and leave every condition, register address, count, image index and tag value exactly as it is.

One thing to watch is instance semantics. The old code used the VB default form instances, so `frmRF.f_sProtocol` read whatever the default `frmRF` held. Writing `RuleForm.f_sProtocol` and `DigitalOutputForm6.cmdRFRun` also goes through default instances. That works only if those classes still expose `f_sProtocol`, `f_iStation`, `cmdRFRun`, `cmdRFStop`, `optKeepRFValue` and `optClearRFValue` under those member names. I need to confirm that the rename changed only the class names and not these members. If the main screen is ever shown as an explicitly constructed instance instead of the default one, the mirroring would update an invisible copy. That risk existed before too, and it is worth a look but not worth changing here. I also still need to search the whole project for any remaining `frmRF` or `frm3016` references outside this dialog.

The edge cases stay the same as before. An unrecognised protocol string still gives an empty reply and the failure path. On a failed write, both local bulbs and both mirrored bulbs go to image 1 with the local tags at 0. An empty `sAction` still copies only the radios. Because I'm changing only the targets, none of these paths should behave differently.

For testing, the first check is that the project builds. Then I'd open the dialog against a module over RTU and again over ASCII. A read reply of "00" should light Stop on both screens, with Stop tag 1 and Run tag 0. A reply of "01" should give the mirror image of that. Confirmed Run and Stop writes should update `DigitalOutputForm6` the same way. Changing only the keep/clear option should move that screen's radios. A forced communication failure should show the exclamation message and reset both screens' bulbs to image 1.